The Agora conference code no longer builds against the current enum definitions it depends on. The connector type and connector state enums, and probably others used alongside them, now carry different member names from the ones this file still uses. The connector switch handler, the guest-join retry loop, `GetState`, and the connected-state guard need to compile and behave exactly as before. That means the same Idle, Connected and disposed-state outcomes, and the same Agora-selection handling. Otherwise the conference media engine cannot ship.

This file uses `ConnectorType.Agora` and the old `TaltalixConnectorState` names in four places: `Idle`, `Connected` and `FailBack`. `ConnectorSwitch_Changed` enables video and Agora audio when the new selection is Agora, and returns early if the previous selection was Agora too. The join loop only tries a guest join while the state is Idle. `GetState` starts from `FailBack` and returns it if the object is disposed or disposing. Otherwise it reports Connected or Idle from `_agoraEventHandler.IsConnected`. A later method returns early unless the wrapper's state is Connected. All of these break once the enum members are renamed. The names to use now appear to be `AgoraConnector`, `TaltalixConnectorstateIdle`, `TaltalixConnectorstateConnected` and `TaltalixConnectorstateDead`. The same renaming shows up in the screen-share controller and the view models, so this is a consistent rename and not a local choice.

I'm mapping the names one to one and leaving the logic alone. The only mapping I need to think about is `FailBack` to `TaltalixConnectorstateDead`. It is the value `GetState` returns after disposal and the value it holds before the lock is taken, so "dead" fits that role. The join loop only tests for Idle, so anything that isn't Idle still just counts toward the limit. A compatibility shim or aliases would hide the rename and go stale, so I'm updating the call sites directly.

The comment above the join check still mentions FailBack. It needs a look so it doesn't point at a name that no longer exists. Other files in the solution that use the old names probably need the same edit. A test should check three things. `GetState` returns Dead when disposed, Connected when the handler reports connected, and Idle otherwise. Switching from AgoraConnector to AgoraConnector enables video and audio and then returns early.